The debug entries "Quests/Plant Games" and "Quests/Zombie Games" still refer to the old UserTag names SP_GAMES_PLAYED and SP_GAMES_AS_ZOMBIES_PLAYED. The UserTag members are being renamed across the codebase, so this code needs to use the new names. It should keep reading and writing the same per-faction single-player game counts, so quest testers can still inspect and adjust them.

These two integer debug entries read their starting values through UserService.GetTagValue. Their callbacks write back through UnsafeSetTagValue. Both calls currently use UserTag.SP_GAMES_PLAYED and UserTag.SP_GAMES_AS_ZOMBIES_PLAYED. The UserTag enum and other enums are being renamed throughout the project: deck builder tutorial tags become HasCompletedDeckbuilderFtue1–3, RarityValue members become R0–R4, and a server error code becomes INVALID_PARAMETER. The old names will no longer compile here. The plant count maps to PvEGamesCompletedAsPlants and the zombie count to PvEGamesCompletedAsZombies.

In each entry, the read and the write must use the same tag. Otherwise editing a value would change one counter while showing another. I am leaving the labels and the surrounding entries as they are. I should check whether the new tag names keep the same underlying keys or values. If they do not, saved counts may need migrating, though this file cannot settle that. A test should confirm that setting each entry updates the matching tag, and that the entry's value reflects it.